The tray icon service leaks Windows resources over time. Each time the tray context menu is rebuilt, for example after a language change, the old menu is just left behind rather than released. The icon produced from the application image also sits on a native icon handle that nothing ever frees. A tray app can run for days, so these leaks add up. Menu rebuilds and icon creation should leave no handles or menu objects behind, and the tray should look and behave exactly as it does now.

UpdateContextMenu builds a new ContextMenuStrip on every call and assigns it to _notifyIcon.ContextMenuStrip. The previous strip and all of its items are simply dropped. A WinForms control holds a native handle, so the old menu stays alive until a finalizer happens to run, if it runs at all. The fix is to read the current strip first, assign the new one, and then dispose the old one. Swapping before disposing matters, because the NotifyIcon must never point at a disposed menu. The null-conditional call covers the first build, when no strip exists yet.

The icon path encodes the image, loads it into a Bitmap, and returns Icon.FromHandle(bitmap.GetHicon()). The existing comment suggests the icon is tied to the bitmap. In fact the HICON from GetHicon is a separate native object, and FromHandle does not take ownership of it, so it is never destroyed. I wrap the handle in a borrowed Icon, Clone it to get an Icon that owns its own handle, then release the original with DestroyIcon through a user32 P/Invoke. Keeping the FromHandle icon and disposing it would not help, since Dispose does not free a handle that the icon does not own. The ExtractAssociatedIcon fallback already returns an owning icon, so it needs no change.

A test should rebuild the menu several times and check that each replaced strip reports IsDisposed while the current one does not. It should also check that the returned icon stays usable after the native handle is destroyed.